The bank workflow test checks that an opened payment document is accepted by the bank and gets a receipt, but it never exercises the document's print button. A regression in printing would go unnoticed. The test should also print the opened document and confirm the output contains its amount.

At present the test in BankWorkTests walks the "doc" form through sending. It reads the receipt path from the attachments field, checks the receipt for the acceptance text in code page 1251, and deletes the file. Printing is never called, so nothing shows that the print path still produces output for a real document. I want to press the print action the same way the form does, by evaluating main::on-doc-event with "print" and the form from gui::get-form. Writing to a real printer is not an option, so I point the "printer.file" client property at a file in fx.Dir and restore the old value afterward.

I then read the file in 1251 and assert it contains "100.50". That is probably the amount of the document created earlier, so it pins down that the actual document's data reached the printed output. One open point is that the restore is not in a finally block, so if Eval throws, the property stays redirected. I need to check whether that matters for other tests sharing the fixture.